The order report editor no longer lines up with the shared report controls: the date period picker and the column switch are meant to be common to all report editors, not private to the order report, so its form should use the shared ones. Printing has a related problem. Printed and previewed order reports are supposed to size their columns to fit the landscape page, but that setting may not reach the document actually handed to the printer or the preview dialog. Both printing and preview should reliably produce fitted columns.

The designer code creates `datePeriod` and `columnSwitch1` under the `ZalmeLin.ReportManagement.OrderReportEditor` namespace. These controls are meant to be shared by the report editors and now live directly in `ZalmeLin.ReportManagement`, so those two constructor calls have to use the shorter namespace. The field declarations elsewhere in this file probably use the same qualified type names, so I need to check them too. Somewhere else, a bare `View.TableView` now needs the full `Janus.Windows.GridEX.View` prefix, which suggests the move brings another `View` into scope.

In both the print and the print-preview handlers, the code assigns `orderReport.GridEXPrintDocument` to the dialog's `Document`. It then reads `orderReport.GridEXPrintDocument` a second time to set `FitColumns = SizingColumns`. If that property builds a new document on each read, which is likely, the fit setting lands on an object nobody prints, and the output keeps unfitted columns.

I want `FitColumns` set on the exact object that gets printed. One option is a local variable. The other is casting `pd.Document` or `PrintPreviewDialog.Document` back to `GridEXPrintDocument`. I'll cast the `Document` property, because it ties the setting to whatever the dialog holds. The cast can't fail here, because the property was assigned a `GridEXPrintDocument` a few lines earlier. `AutoSizeColumns` and the landscape settings stay as they are.

A test should open the preview and confirm that the dialog's document reports `FitColumns` equal to `SizingColumns`. It should also check the document passed to `Print` the same way. Finally, it should confirm that the order editor's form still builds with the shared picker and column switch.